Several test helpers across the Revit test projects locate elements and connectors through calls to `Curve.Distance` and `ConnectorManager.Lookup`. These probably aren't dependable in every Revit API version we build tests against. The helpers should find the same curves and connectors using calls that work everywhere, so the suites compile and run uniformly.

Today the element finder tests a location curve with `Curve.Distance(point) < 1e-6` and falls back to `IsAlmostEqualTo` for point locations. `End` asks the connector manager for a connector with `Lookup(index)`. The same two calls appear in the ConduitStudio and Electrical test helpers, so I treat this as one cross-project cleanup rather than a local fix.

I'm replacing the distance check with `Project(point).XYZPoint.DistanceTo(point)` under the same 1e-6 tolerance. For a bounded curve, projecting gives the closest point on it, so the meaning stays the same. I still need to confirm `Project` never returns null for these curves, because that would throw inside the `Single` predicate. For connectors, I enumerate `Connectors`, cast them, and take the first whose `Id` matches the index. That depends only on the basic connector set. If no connector has that Id, `First` throws, and I'm fine with that in a test helper. Tests should check that a point on an interior segment still finds exactly one element, and that ends 0 and 1 resolve to the expected connectors.